The test-harness command runner crashes when a command is missing arguments or has ones that aren't numbers. "press" with no button name, "press Level x", "click 1", "drag" with no offset and "wait x" all fail with an exception instead of a reply. Each of these should return the runner's usage text, which starts with "commands". Someone driving the game through this console should then see what they got wrong rather than have the run break.

Today each command in the switch assumes its arguments are there and are well-formed. "press" reads word[1] straight away and, if a third word exists, calls int.Parse on it. "click" calls float.Parse on word[1] and word[2], "drag" on word[1], and "wait" on word[1]. A short command therefore throws an index exception, and a non-numeric argument throws a format exception. For click and drag the parse happens inside the lambda handed to Engine.Frame, so the failure probably surfaces later, at frame time, far from the bad input.

I'll validate up front in each case and return Usage, which the runner probably already uses for unknown commands. I'll use TryParse and capture the parsed values (n, x, y, dx, t) so the lambdas close over plain numbers. Parsing then happens once, before anything is queued. For press, the count defaults to 1 when no index is given. The guard reads "fewer than two words, or a third word that isn't an int". Because && binds tighter than ||, that is exactly the intended grouping. An index of 0 or a negative one still gets through and makes ElementAtOrDefault return null, so it ends in the existing "no button" message rather than a crash. Extra trailing words are still ignored.

For "wait", the parsed t becomes the loop variable directly, so the for loop drops its initialiser. A test should run the five failing forms ("press", "press Level x", "click 1", "drag", "wait x") through Host.Run and assert that each reply starts with "commands".